The spawning method in MissionLevel has a misspelled name, "TrySpawnMissionCompents". It sits next to correctly spelled names like TryRemoveMissionComponents, which makes it harder to read and harder to search for. It should be spelled correctly, and behaviour must not change.

MissionLevel's update path records the player's move direction. It then calls TrySpawnMissionCompents(playerPosition) before TryRemoveMissionComponents(playerPosition). The spawn method keeps adding chunks while no turn platform is pending, and stops once NeedSpawnComponent reports the top platform is far enough ahead. The only problem is the name: "Compents" is a typo. Anyone searching for "Components" finds the remove method but misses this one. This is part of a wider naming cleanup, where unclear locals elsewhere are also getting descriptive names.

I'll rename the declaration and update the single call site in the update method. That call keeps its order, spawning before removal. The method is not public, so callers outside this class are unlikely. Still, I'll search the project for the old spelling, including any string-based references such as Invoke or SendMessage, to be sure nothing else uses it. No logic changes, so there is nothing new for tests to pin down beyond a clean compile and unchanged spawn/remove order.